Each persistent manager (Leaderboard, Shop, Level, HouseAds, ScoreController, EventController, FacebookSingleton) has its own copy of the same lazy-instance and duplicate-destroying Awake code. We want one shared behaviour so every manager keeps one surviving, scene-persistent instance and fixes stay in a single place.

Today Leaderboard has a static instance field and an Instance getter. The getter builds a GameObject named "Leaderboard" when none exists. Its Awake destroys a duplicate, and otherwise it claims the instance, calls DontDestroyOnLoad, and creates the Leaderboards list if it is null. Shop, Level, HouseAds, ScoreController, EventController and FacebookSingleton repeat that pattern almost word for word, so I want to fold it into a generic Singleton<T> base class. Because each class keeps a field-like access through Instance, callers shouldn't need changes, but I still need to confirm the base exposes Instance and a protected instance field.

The subtle part is Leaderboard's extra setup. I override a virtual Awake and call base.Awake first, then fill the list only when instance == this. A copy that is being destroyed should not run that setup. Destroy is deferred, so the guard matters. I should check that the base Awake is public virtual and names the object after the type as before. A test should load a scene holding a second Leaderboard and check that one object survives with its list intact.